The comments on the JSON-wrapper model classes say the base Equals and GetHashCode throw on a wrapper because every property accessor throws. Equals and GetHashCode are overridden on these wrappers, so the comments mislead readers. They should state accurately what is usable and what is not.

In this file, the comment on the Foundation override says that the base Equals, GetHashCode and JsonConvert serialization of the wrapper all throw because every mapped property throws. Equals and GetHashCode are overridden on the wrappers, so only serialization through JsonConvert, which walks the properties, still fails. I am rewording the comment to say that serialization throws and that the base Equals and GetHashCode are overridden. It keeps the advice to use ToJson or GetJson and the note about ToString returning the type name.

This is a comment-only change, so behaviour and the accessors' NotSupportedException messages stay the same. The same stale wording appears in many sibling wrapper files and has to be corrected there too. That includes one Equals overload whose comment wrongly says it hides the base method rather than overriding it. A useful test would check that Equals and GetHashCode on a wrapper return normally while reading a property still throws.